PlayManager has several places where a local variable is declared on one line and assigned on the next: the PlayData locals in the load and save paths, and except1 in the piece-changer routine. This makes the code noisier to read than it needs to be. Tidy these spots so each variable gets its value where it is declared, with gameplay, saving and loading behaving exactly as before.

LoadSavedGameData and the save method each declare `PlayData playData;` and then assign `new PlayData()` on the following line. The changer routine declares `int except1 = 0;` and only later overwrites it with `NextCells[0].cellData`, so the zero is never read. None of this is a bug. It is just ceremony that makes a reader check whether the intermediate value matters. I am folding each declaration into its first assignment, and for except1 I am moving the declaration down to where the real value is read.

I am leaving except2 initialised to 0 on purpose. The comment says a missing second cell passes 0, so that default carries meaning and is probably only overwritten inside the `NextCells[1] != null` branch. Everything else stays the same: LoadSavedGameData still passes playData by ref to GameParameter.LoadSavedGame, the save method still returns early on game over before allocating, and the order of the iTween calls does not change. Because behaviour is identical, no new test is needed. Existing coverage of save/load round-trips and the changer's exclusion values should keep passing unchanged, and it is enough to confirm the project still compiles.